After ModeChange.exe or RenewTitle.exe switches the context menu between basic and plural mode, the mode check in an already running process can keep reporting the old mode. It should always reflect the registry's current value, so the settings window and callers act on the real mode.

IsModePlural currently calls the static Registry.GetValue with the full HKEY_CLASSES_ROOT path to AllFilesystemObjects\shell\AddDate and compares the SUB_COMMANDS value to SUB_COMMANDS_VALUE. A missing value becomes null, which means basic mode. The mode is changed by separate processes, ModeChange.exe and RenewTitle.exe. The static helper probably works from a key view that does not pick up writes from another process, at least on a file-backed registry such as Mono's. So a read taken after the helper has exited can still return the old value.

I will open the subkey from Registry.ClassesRoot with OpenSubKey, read the value, and dispose the key at the end of a using block. Each call then opens a fresh handle. A missing key returns null from OpenSubKey, so I check it first and report basic mode. A missing value still gives basic mode. Tests should toggle the mode with ModeChange.exe run in its own process and check that IsModePlural, called in the test process, follows each switch. They should also check that RenewTitle.exe leaves the mode plural.